When a data file contains a nonblank line shorter than six characters, the scale dialog fails partway through reading depths and drops into its error handler. Short lines such as "915,4" should still count as samples, with their depth read from the whole line, so the automatic vertical scale comes out right for shallow wells.

Right now frmScale reads each nonblank line, takes ReadingField.Substring(0, 6) and passes it to Val. It does this in both loops, the one that finds MinDepth and the one that finds MaxDepth, LastDepth and NumSamp. Substring throws when the line has fewer than six characters. The existing comment even says such a line jumps to Err_Handler. A CSV with three-digit depths, like "915,4", is under six characters, so the scan stops and no usable limits come back. That matters most for shallow data, where short lines are normal.

I'll switch to Mid(ReadingField, 1, 6). It returns the whole string when the line is shorter, and Val stops at the comma anyway. I'm using it instead of wrapping Substring in a length check because the guard would have to go in four places. Both loops need the same fix, and the comment needs updating. A test should add a short-line CSV, for example depths 915, 990 and 1005, ahead of the existing wells and check that the scale comes out as 900 to 1100.